The level manager has a few spots that read badly and slow down review. There are casts that do nothing, such as casting the result of a generic `GetComponent<SpriteRenderer>()` back to `SpriteRenderer`. The camera position is reached through a needless `((Transform) m_cameraTrans).transform` detour. In the spawn helper, a local variable uses the `p_` prefix, which the codebase keeps for parameters. I'd like these tidied to match the same style cleanup happening in the other managers. Gameplay must stay exactly the same: the same recycling distances, the same background colour logic and the same pickup placement.

In `ChangeBgColor`, the background renderer is found with `GetComponent<SpriteRenderer>()` and then cast to `SpriteRenderer` again, which adds nothing because the generic call already returns that type. The three platform-recycling loops (ground, `levitatingPlatforms`, `levitatingPlatforms2`) each compare a platform's x against the camera using `((Transform) m_cameraTrans).transform.position.x`. The cast suggests `m_cameraTrans` is already a Transform, but I still need to confirm its declaration. If it is, then `.transform` on a Transform just returns itself, and `m_cameraTrans.position.x` gives the same value more directly. In the placement helper, the local holding `p_go.renderer.bounds` is called `p_bounds`. That makes it look like a parameter next to the real ones, `p_go`, `p_chance` and `p_height`, so I'll rename it to `bounds`.

I'm only going to delete casts and rename, not restructure anything. I could swap the `FindChild` chains for cached references or pull the repeated camera-distance check into a helper, but that would change when lookups happen and make the review bigger. This pass is meant to be purely cosmetic, like the matching edits going in alongside it: dropped `(int)1` casts, `ToString()` inside string concatenation, and `num`/`p_trans` renamed to `displayExp`/`camTrans`. The `bounds` rename has to reach every use inside the `Random.Range` call so nothing is left pointing at the old name.

The edge cases are small. The recycle thresholds must stay exactly as they are: -40 for ground platforms and -30 for both levitating sets. The pickup x-range must remain one unit inside the platform's bounds on each side. There is no new behaviour to test, so the checks are that the project compiles and that a short run still recycles platforms, places pickups and tints the background per clothing choice as it does now.